When a CAdES signature carries a timestamp token whose signer has no signing-time signed attribute, the displayed timestamp date (datumcasovejpeciatky in the signature info) comes out empty, even though a timestamp is present. RFC 3161 tokens put the authoritative time in their TSTInfo content instead. The timestamp date should be shown whenever a timestamp exists, using the token's own time when the signing-time attribute is missing, so users are not misled into thinking the signature is untimestamped.

Today, when casovaPeciatkaBlob is present, the code decodes it into a SignedCms and sets DatumCasovejPeciatky only from the SigningTime attribute (OID 1.2.840.113549.1.9.5) in the signed attributes of SignerInfos[0]. A TSA is not required to include that attribute. When it is absent, GetSignedAttribute probably returns null, DatumCasovejPeciatky stays null, and ToSignatureInfo renders an empty string exactly as it does when there is no timestamp at all. The real time of an RFC 3161 token is genTime inside the TSTInfo, which is the encapsulated content of the token's CMS.

I keep the existing attribute lookup first, so behaviour for tokens that have it stays the same, and fall back with ?? to a small helper. The helper parses ContentInfo.Content with BouncyCastle's TstInfo and returns GenTime.ToDateTime(). I use BouncyCastle rather than hand-walking the ASN.1, since it already knows the TSTInfo structure. The helper catches any exception and returns null, so malformed or non-TSTInfo content degrades to the current empty display rather than breaking signature info. I should check the project already references BouncyCastle, and whether the DateTime comes back as UTC, because the display calls ToLocalTime. Tests should cover three cases: a token with SigningTime, where the output is unchanged; a token without it, where genTime should appear in local time; and no timestamp, which should still give an empty string.